Two problems show up in the study form. First, the timer ticks that advance the prompts run off the window's thread, so the labels and the button handlers get touched from two threads at once. Ticks should happen on the UI thread, in turn with user clicks. Second, picking a frequency such as ".25" is read wrongly, or fails, when the user's decimal separator is a comma (German, for example). Each choice should mean the same interval whatever the user's regional settings.

The form's `tmr` is a `System.Timers.Timer` with `AutoReset` off, and `tmr_Elapsed` is hooked to `Elapsed`. No `SynchronizingObject` is set, so `Elapsed` fires on a thread-pool thread. Whatever it does to labels then happens off the window's thread and can interleave with button handlers. The direct fix is to set `tmr.SynchronizingObject = this`, so the timer marshals each tick onto the form's thread. Swapping to a `System.Windows.Forms.Timer` would also work, but other code and the tests read `tmr` as a `System.Timers.Timer`, probably its `Interval` too, so keeping the type is less disruptive. The second bug is in `cboFreq_SelectedIndexChanged`. It calls `Convert.ToDouble` on the item text with the current culture. The items use a point, so under de-DE ".25" does not parse as a quarter second. Parsing with `CultureInfo.InvariantCulture` fixes this, because the choices are fixed strings and are not user input.

For tests, the existing fixture already records each label's text as it changes. I'll also record whether `InvokeRequired` was ever true at that moment, and assert it stays false after a full study run. For the culture case, I'll switch the thread culture to de-DE, choose ".25", restore the culture in a finally block, and assert that the timer's `Interval` is 250.0. That value fits a seconds-to-milliseconds conversion, but I should check it against the tick computation.